The XML settings reader has overloads that accept a structured path object instead of a plain XPath string: GetInt, GetString, CountNodes, ClearChildren, HasNode, the node lookup, and the routine that walks a path tag by tag. They call members on that path type whose names are unclear and that the path type does not offer under those names, so this code cannot be read or built. These overloads should work with a path type that has plainly named members. Passing a path object should then give exactly the same result as passing the equivalent XPath string.

Every other overload in XmlConfig that takes a DataNode turns it into a string through a member called ewf() and then hands off to the string overload, or passes the result straight to xmlDoc.SelectSingleNode. The routine that walks the document tag by tag uses ewg() for the segment count and ewh(i) for the i-th ArrayTypeName. What these names mean is unclear. Nothing in the calls says which of them yields the XPath text, which the count and which an item, and the path type I am writing does not expose them. So the fix has two halves: give DataNode members with ordinary names, and call those members from here.

For the string form I am using an override of ToString instead of a named accessor. DataNode keeps a list of ArrayTypeName segments, and ArrayTypeName is already turned into text with ToString() inside the walking loop (tag.ToString() goes to SelectSingleNode). Joining the segments with "/" in DataNode.ToString follows that same convention, and the result works directly as an XPath relative to the document. For the count and the item I am using GetCount and GetItem, the same pair ControlGroup offers, so the collection-like types read alike. Every call site in this file is a simple rename. The logic of each overload stays the same, and each string overload is still where the real work happens.

Edge cases. An empty DataNode gives GetCount() of 0, so the walking loop does not run. Its ToString() gives an empty string. Passing that to SelectSingleNode probably throws. The node lookup catches the error and returns Nothing, but ClearChildren has no such guard, so an empty path there probably still fails as it did before. The constructor that takes a string skips empty parts, so leading, trailing or doubled slashes collapse. Indexes come from AddValue and are 1-based, as in XPath, so the text has to read like "Type[2]". That depends on how ArrayTypeName.ToString prints its index, which still needs a look. Any other callers of the old member names elsewhere in the project also need a search and the same rename.

A test should check that DataNode built from a string such as "Options/Type[2]" gives back the same text from ToString. It should check that Add, AddValue and Back change GetCount and GetItem as expected. And it should check that, on a small loaded document, GetInt, GetString, HasNode and CountNodes return the same values whether they get a DataNode or the equivalent string.